The SECS item helpers expose a misspelled extension method, GetValuet, and a near-duplicate helper, ElementAt2, whose name says nothing about how it differs from ElementAt. Other public members also carry typos. Callers have to remember the wrong spellings and pick between two look-alike accessors. I want the misspelled method callable as GetValue, the redundant accessor gone, and the codebase still building and behaving as before.

Right now GetValuet<T> fetches the element at the index. If it is IConvertible, it runs Convert.ChangeType into T. If it is a nested IDataItem, it reads that item's first element as T. Then it casts. ElementAt2<T> copies only the convert-then-cast half, under a name that hides its purpose. The real fix for GetValuet is a rename to GetValue, and I need to update every caller, which I still have to search for. ElementAt2 I'll delete rather than rename. Its remaining callers ask for DataList or IDataItem, which are probably not IConvertible, so for them it reduces to a plain cast. Switching them to ElementAt<T> should keep the same result, but I need to confirm that ElementAt<T> returns the nested item unchanged for those types.

Some call sites need care. On item3, which is a list, the extension call may bind ambiguously to a LINQ ElementAt, so I'd call IDataItemHelper.ElementAt explicitly there. I'll also fix the sibling typos while I'm in here: GetAcitveCode, ReasStreamAsUInt32MSB, DeelectReq, pre_mesasge, idnex, and the misleading "rejected" parameter name. Tests should confirm that GetValue converts primitives, for example a numeric item read as uint, and unwraps nested items. They should also confirm that S6F11/13 offline checks, CRACK parsing and report decoding return the same values.